The settings dialog leaves Settings half-edited when OK fails. If the start or end address is not a number, or is above 65535, or if the timeout box is empty or not numeric, the OK handler throws before the dialog closes. By then some of the hex entries have already been overwritten with new values, and the rest still hold old ones, so Settings is an inconsistent mix. Pressing OK should either apply every entry together or change nothing. A failed OK must leave Settings exactly as it was before the click.

Right now the OK_btn click handler writes straight into Settings, one index after another. Indices 0 and 1 come from Convert.ToUInt16 on the address boxes. Indices 2 to 5 are bit masks built from the check lists, walking from the last item to the first and shifting left each time. Index 6 comes from Convert.ToUInt32 on Timeout_txt. Any of these conversions can throw FormatException or OverflowException. A bad end address leaves [0] already changed. A bad timeout leaves [0] through [5] changed. The comments even describe this behaviour.

The fix is to build the new values in a separate array and only replace Settings once every conversion has succeeded. I clone Settings instead of allocating seven fresh slots. That way any entries past index 6 carry over unchanged, since the contract only promises "at least seven". The last step before setting DialogResult is assigning the new array to Settings.

I could wrap the conversions in a try/catch and roll back instead, but that means keeping a copy of the old values anyway and restoring them by hand. Validating every box up front would also work, but it duplicates the parsing logic. Writing into a copy and swapping it in at the end keeps the existing conversion code and makes "all or nothing" fall out naturally.

There is one consequence to check. OK now replaces the Settings reference instead of mutating the existing array. Any caller that kept its own reference to the old array and relies on in-place writes will stop seeing the updates. It has to read Settings back from the form after ShowDialog returns OK. I still need to look at how the caller around Settingform uses the result. The class summary should be updated to say that OK replaces Settings with a new array.

A test should pin down two things. First, a non-numeric or too-large address, or a bad timeout, leaves Settings equal to, and the same reference as, the original, with no entry altered. Second, valid input yields a new array with every entry written, with any entries past index 6 carried over unchanged.